In demo or simulator mode there is no way to make a simulated measuring head report a button press, so the operator flow that starts from a head button cannot be exercised without real hardware. The wanted outcome is a way to trigger a simulated head's button press for a chosen unit and axle position, with no effect on real heads. The scale-size request should also use the size names Small and Normal.

Right now this class can only tune the simulators, through the timer interval it sets on both entries of Global.CommunicationHead. Nothing lets demo code make a simulated head answer as if its button had been pressed. I plan a small public method that takes an axle number and a unit index, both defaulting to 0. It looks up the head in Global.CommunicationHead and returns at once if that head is not a simulator, so a real head never receives a fabricated press. Otherwise it sets SimAxleNo and sends JBC_Command.PUSH_BUTTON. The reply then probably comes back through the normal path, where JBCEventDevice turns it into a ButtonMessage.

The unit index is not range-checked, and I accept that for a demo hook. Callers pass 0 or 1. The scale-size setter keeps its bool-to-size mapping and only switches to the renamed Small and Normal values, so the size enum has to be renamed wherever it is defined. A test should check that a simulated head receives PUSH_BUTTON with the axle set, and that a non-simulated head receives nothing.